The 2D point type in the LORRAVIA namespace is being renamed from RFC2DPoint to LORRAVIA2DPoint across the codebase. The drawing helpers that label angles, lengths and coordinates still declare their parameters and locals with the old name, so they no longer line up with the point type the rest of LORRAVIA code now uses. Callers elsewhere in the solution, such as the Rocfall3 barrier code, are moving to the new name too. This code should use the renamed type, and the arcs, labels and coordinates it draws should look exactly as they do today.

This file holds static drawing helpers. DrawArcAndText takes three points, works out the corner angle from BCGeometry.GetCOSAngle and draws an arc and a text label. DrawCoordinates writes out a point's coordinates and returns early if the point is null. There is also a segment-annotation routine. It takes the last point, the start of the current segment and the start of the one before it from the degs list. It labels the segment length at the midpoint using AverageOf, then draws an angle against the horizontal, using a synthetic third point one unit along x toward ptLast. It draws the angle to the previous segment only when prevSegBeginPt exists. All of these spell the point type as RFC2DPoint, which is the name going away.

The need is naming consistency. The point type is now LORRAVIA2DPoint, defined in the same LORRAVIA namespace, with the members this file relies on: the (x, y) constructor, X and Y, DistanceTo, GetSystemPoint, and AverageOf, which probably still needs checking in its full definition. Other files, such as the Rocfall3 intersection code, already construct LORRAVIA.LORRAVIA2DPoint. This file is a straight consumer of the type, so the fix here is to replace the type name in the signatures, the local declarations, the static AverageOf call and the constructor of the horizontal reference point.

I could also leave RFC2DPoint in place as an alias or a thin subclass so that this file compiles untouched. I'd rather not. It would keep two names for one concept, and the Rocfall3 code is already moving to the new name directly. Other RFC-prefixed names stay as they are, including RFCGlobals.RAD2DEG, RFC2DEntity and the RFCSenderEventHandler delegate. Renaming those is out of scope for this change.

For edge cases, behaviour should not change. ElementAtOrDefault and LastOrDefault still return null on short lists. The null guards on ptLast, currSegBeginPt and prevSegBeginPt stay as they are, and DrawCoordinates still returns on a null point. The reference point's x offset of plus or minus 1.0 keeps its sign rule. One thing to check is that degs actually yields LORRAVIA2DPoint elements, since otherwise the locals would need a cast. BCGeometry's methods also need to accept the new type, which is probably handled in the files not visible here.

I will also search for every remaining RFC2DPoint reference, since any leftover one breaks the build once the old type is gone. For testing, the angle labels matter most. A test should check that DrawArcAndText returns the same value for a known right-angle triple as before. It should check that the segment routine tolerates one-point and two-point lists without throwing. Finally, it should check that DrawCoordinates ignores a null point. Beyond that, a clean build is the main evidence.